The code that turns a numeric Link Type argument into a link type uses member names that don't line up with the `LinkType` enum the add-in works with, so this part of the add-in doesn't build. It should map each number to the matching enum member. Types 3 to 9 should each map to their own link type. Omitted, non-integer, 1 or out-of-range input should still fall back to the single-click default without raising an error.

Right now the code starts `linkTypeEnum` at `LinkType.SingleClick` and then switches on the integer from `GetOptionalIntParameter`. Case 2 maps to `DoubleClick`. Cases 3 through 9 map to descriptive names such as `DoubleClickSubmit`, `NormalLinkOpenedExternally` and `UrlEncodedLinkOpenedExternally`, and the default maps back to `SingleClick`. The enum this file compiles against probably names those values by position, `HyperLink_1` and `HyperLink_3` through `HyperLink_9`, while keeping `DoubleClick` for 2. That mismatch is the whole problem. The switch logic and the comment about bad input never erroring are already correct, so I only retarget the names. The initial value and the default branch both become `HyperLink_1`, which keeps the single-click fallback. I won't add a parallel enum or a renaming layer, because the enum is shared with other code that already uses its current names.

The same kind of name fix is needed nearby, for example `DrillThrough` becoming `DrillDown` and `ScreenUpdate` becoming `ScreenUpdating`. There is also a separate `Model.SpreadsheetFunctions.LinkType` in the web site code, and I need to check which enum this file actually resolves to before trusting the new names. A test should pass each integer from 1 to 9, plus 0, 10, a non-integer and an omitted argument. It should confirm that 2 gives `DoubleClick`, that 3 to 9 give the matching `HyperLink_n`, and that everything else gives `HyperLink_1` with no exception.